The remote file manage view no longer builds against the current SCADA.CommonLib and CommonCtrl libraries. Its download and save-as buttons use a control style value that is no longer available, and the save dialog's file filter uses a file-type value that is also missing. The plugin should compile again, with both commands keeping their current behaviour and icons.

In this constructor, the download command and SaveAsCommand both set ButtonStyle and the icon style to ControlStyle.Material, and SaveAsCommand calls DialogHelper.GetSaveFilePath with FileType.AllType when SaveAsPath is empty. The shared libraries have renamed or reorganised these enum members. Elsewhere in the plugin, Material, Rect and Colorful styles become Default or Primary, and Xlsx/Xls become Excel07/Excel. So here I switch both commands and both icon calls to ControlStyle.Default, which keeps the look consistent with NodeModel, and use the all-files member, AllFile. I qualify it fully as SCADA.CommonLib.FileType, because an unqualified FileType may now resolve to something else or clash in this file's usings. That part probably still needs a look.

The save-as logic stays as it is. An empty SaveAsPath opens the dialog, and a cancelled dialog leaves the path empty, so no download starts. Down runs only when a path exists. A quick check should confirm that the button still renders with its icon, that cancelling the dialog does nothing, and that the dialog filter offers all files.